Event templates with automation actions do not survive a save and reload on machines whose locale uses a comma as the decimal separator. A fractional "increment by" value comes back wrong or fails to load. Saving also crashes when an action has no replacement value set. Templates should round-trip reliably whatever the regional settings, and actions without a replacement value should save cleanly, as they already do when no web hook URL is set.

On load, each action's `increment-by` attribute goes through `double.Parse` with no culture, so it uses the current culture. On save, the double is handed straight to the `XAttribute` constructor. As I understand it, LINQ to XML formats numbers through `XmlConvert`, so the file probably always holds an invariant form like "0.5". Under a culture such as German, reading that back with current-culture rules either throws or treats the dot as a group separator and yields the wrong number. I'll parse with `CultureInfo.InvariantCulture`. `XmlConvert.ToDouble` or an explicit cast of the attribute would also match the writer. But the explicit culture argument is the smallest change and keeps the existing `Parse` style. One edge case still needs a look: non-finite values such as infinity, which `XmlConvert` writes in its own spelling. The neighbouring `int.Parse` and `Convert.ToInt64` calls read whole numbers, so the decimal separator does not affect them.

The second problem is on save. `XAttribute` rejects a null value, so an action whose `ReplacementValue` is null aborts the whole save. I'll coalesce it to an empty string, following the `WebHookURL` attribute next to it. The loader reads `replacement-value` through `.Value` and never checks for null, so an empty attribute loads fine. A null value then comes back as an empty string, which I consider acceptable. Tests should save and reload an action with `IncrementBy` set to 0.5 while the current culture is set to one with a comma decimal separator, and check that the value is still 0.5. They should also check that an action with a null `ReplacementValue` saves without an exception and reloads as empty.